A shop entry's section is stored apart from its category, so the two can disagree and entries can end up in the wrong section. Copying an entry also shares its context with the original, so editing one copy changes the other. Each entry should report the section its category belongs to, and a copied entry should be editable on its own.

Today `PurchasableItem` carries `ItemCategory` as a plain public field of type `ResourceAssets.PurchasableItemCategory`. Nothing ties it to the entry's category, even though the class already derives `ItemSubCategory` from `Category`. I'll make `ItemCategory` a read-only property that returns `ParentCategory`, typed `PurchasableItemParentCategory`. That type needs the `SYSALIN.Client.Player.Interactions` using. The section then always follows the category. Any code that currently assigns `ItemCategory`, or expects the old type, will stop compiling and needs a look.

For copies, a `MemberwiseClone` alone would leave `Context` pointing at the same `ContextInfoViewModel`. So the clone builds a new one through its copy constructor, which I need to confirm exists, and it skips that step when `Context` is null. Other reference members such as `Supplementary` stay shared, and I should check whether that matters to callers. Tests should pin down three things: `ItemCategory` equals `ParentCategory`; changing the copy's `Context.Header` leaves the original's `Name` unchanged; and cloning an entry with no context works.